The file-attachment input device no longer builds against the updated device manager and app runtime, because the device-type and result-type names it uses have changed. It needs to build again and keep its behaviour: report itself as the file-attachment input, open image files as images for picture results, narrow the picker to sound files for sound results, and accept any file otherwise.

Today the device reports IODeviceType.FileAttach. It picks its dialog from ExpectedDataType: PictureBitmap, PictureIcon and PicturePNG get the image filter, the "Attach Image" title and IsImage set. SoundMP3 gets the mp3/wav filter but is still loaded as raw bytes. Every other type accepts any file. The updated enums drop all of these names. The device type is now InputFileAttachment, in line with the other input devices: camera, sketch pad and signature capture also take Input-prefixed names. The result types are now Drawing, Photo and DigitalSignature for images and Sound for audio. So I rename each reference in place and leave the three-way branch and its filters as they are.

The camera device falls back to the file-attachment type when no camera is installed. Its fallback and this DeviceType must name the same member, or the device manager probably routes the request nowhere. I still need to confirm that Drawing, Photo and DigitalSignature are the only image-bearing result types now, so that no picture type slips into the accept-any-file branch. The comment about "three picture types" still reads correctly. A test should check that each of the three image types sets IsImage and the image filter, that Sound gets the sound filter without IsImage, that another type gets neither, and that DeviceType returns InputFileAttachment.